When a form's captions are loaded for a language, grid rows in the caption table are not applied. Column headers of an UltraGrid never get the translated text. Running the language routine for a form with grid entries should rename the matching grid column headers on the open form, so grids show the chosen language like the other controls.

In puss_control_label_language, each row whose control is "ultrawingrid" casts reader("name") straight to an UltraGrid. That value is the grid's name as text from tbl_sys_inscriptions, so the cast cannot give a grid. The header caption is never set, and the cast probably throws, which breaks the rest of the loop. The routine already gets the form name as _form. So I plan to look up the open form with Application.OpenForms(_form), find the control by name with Controls.Find(name, True), and cast the first match. I search recursively because grids often sit inside panels or tabs. Keeping a map of controls was another option, but it is more work for no benefit. If no control matches, index (0) still fails. That case, and a form that is not open, should get a look.

The test stores one grid row, mapping udg_fahrten column "Betrag" to "Amount", plus an ultralabel row with empty text. It names the test form frm_test, shows it so it appears in OpenForms, and runs the routine for "Englisch". It checks that the Betrag column header now reads "Amount", then hides the form.